When an achievement unlocks while the HUD is naming a power-up, the achievement banner should take over and the power-up name should leave the screen right away. Today the name is not reliably sent back off-screen. Also, an achievement unlocked while signed in to the social gaming service should never get an HUD banner, not even after a sign-out later in the level.

The hide path of HUDPowerUpDisplay rewinds its TweenPosition with ResetToBeginning, disables it, sets transform.position to positionTween.to, and then clears isShowing. That is wrong twice over. The tween works in local coordinates, but the value is written to the world position. And `to` is probably the on-screen end of the slide, so the name can stay visible or jump somewhere odd. The fix is to write positionTween.from into transform.localPosition, which matches the state ResetToBeginning implies. I could instead re-enable the tween and play it in reverse. But the requirement is that the name goes at once, so snapping is the right behaviour.

The level test I want sets up the case end to end. "99problems" sits at 98 of 99, a destruction power-up is picked up, and knocking down Enemy1 gives the 99th opponent. The test then asserts three things: the achievement display is showing, the power-up display is not showing, and its localPosition equals the tween's `from`.

HUDAchievementDisplay also needs a look. In the branch that skips the banner, apparently the signed-in case, it calls Reset without first recording achievementsToShow[0] as currentShowingAchievement. The queued achievement is then probably still treated as pending and gets shown once the player signs out. Setting it before Reset should prevent that. A menu test should pin this down by signing in, unlocking, signing out, and waiting.